The dungeon map screen is written against a different screen-handling API from the one our GameSceneController offers. It opens and closes panels by pop-type and window id, and it shows error messages with a single argument. The file does not build against our controller, so the map cannot open, enter a dungeon or show its "locked" and "level too low" messages. I want the map to use the game scene controller's real calls. It should still open the single-dungeon panel, close itself and show the same localized errors as before, so the campaign map works again.

Today NewDungeonMapController pulls in the PCAdapter namespace. Its window calls go through GameSceneController with arguments cast from EPopType.FullScreen and EPopWinID.NewDungeonMap. That happens both when it opens the single-dungeon container fetched from the pool and when OnClickClose destroys the screen. Every error path calls ShowErrorGO with one string: the hard-map unlock hint, the three "static.maplocked" messages for normal and difficult maps, and the "static.maplevellimit" message. Our GameSceneController addresses screens by camera layer and anchor layer through its own CAMERA_LAYER and ANCHOR_LAYER enums, and its ShowErrorGO takes a second string. The pop-type and window-id enums probably come only through the PCAdapter using. As written, none of these calls match the controller the project has.

The fix is to speak the controller's language rather than wrap or adapt it. For opening the single-dungeon panel and for closing the map I use GameSceneController.CAMERA_LAYER.GS_CMAP with GameSceneController.ANCHOR_LAYER.GS_UI_MAIN. NewSingleDungeonController is being moved onto that same pair in its own OnClickBack and OnClickClose, so the map and the panel it opens agree on where they live. For ShowErrorGO I pass string.Empty as the second argument and keep the first one exactly as it is. The message ids and their format arguments stay unchanged, so players see the same text. Once nothing needs PCAdapter, I drop the using so the file no longer depends on that namespace.

I considered keeping the PCAdapter enums and adding overloads on GameSceneController that map them to layers. That would keep a second vocabulary for screens alive and spread it further. Every other caller I am touching is being moved onto layers too, so one way of addressing screens is simpler. I also considered filling the new ShowErrorGO argument with something meaningful. None of these messages has anything extra to say, so an empty string keeps their current look.

The part I need to look at closely is the layer sharing. The map is closed with DestroyGO on GS_CMAP/GS_UI_MAIN, and the single-dungeon container is shown on that same pair. I need to confirm in GameSceneController what DestroyGO and DestroyAllGO remove when several objects sit on one layer pair. Closing the single-dungeon panel must not also tear down the map underneath. Its OnClickClose relies on NewDungeonMapController.Instance still being there to call RefreshMaps. The behaviour around the close stays as it is. OnClickClose still sends SendCGSetHideStateReq(false) after destroying the screen. The open path still calls Init with dungeonMainId and nowDungeonType and records lastSelectedDungeonMainId.

Other files change alongside this one. NewSingleDungeonController needs the same treatment: layer arguments on its destroy calls, the two-argument ShowErrorGO, and its remaining enum and parameter names lined up with what the project defines. I should also search for other PCAdapter users that still rely on pop-type or window-id calls. If the map is their only route into those enums, they would break the same way.

A test should first pin down that the file builds without the PCAdapter using. In play, it should check several things. Tapping an opened map shows the single-dungeon panel on GS_CMAP/GS_UI_MAIN, and later highlights that map after a refresh. A locked normal or difficult map shows the "static.maplocked" text with the type name and the previous map's name. A level-gated map shows "static.maplevellimit" with the open level. The hard-map unlock hint still shows the dungeon name. Closing the single-dungeon panel returns to a refreshed map, and closing the map removes it and sends the hide-state request with false.